The medical-exam notification step decides whether an employee is a contractor or on staff by casting the exam's employee to low-level generated row types before reading contracts and the employment record for today. The classification should read these straight from the employee, with the same results.

Today, for each medical exam, the code casts badanieLekarskie.Pracownik to KadryModule.PracownikRow to check whether any Umowa's Okres contains Date.Today. Such a person is labelled "Contractor" even if an employment period also covers today. Otherwise it casts the result of indexing the employee by Date.Today to KadryModule.PracHistoriaRow and checks Etat.Okres against today. Those casts couple the logic to the row layer, add noise, and can throw at runtime if the object is not of that row type. The employee type probably already exposes Umowy and the date indexer with the needed members, so I drop the casts and call them directly rather than adding helper wrappers.

The branch order and conditions stay as they are, so a contract active today still wins over an employment period, and the per-offset wrappers with their own Dni are built as before. I still need to confirm that the typed Umowy and the history returned by the indexer compile and resolve to the same data. A test should pin down that someone with both an active contract and an active employment period comes out as a contractor. It should also check that someone with only an employment period covering today takes the second branch.